The ground-contact solver treats any resultant force that is not parallel to the ground as pressing on it, including one that points away from the ground. An upward or outward pull can then yield a bogus contact point. A resultant that does not push down should count as slide/lift, with no contact point.

Right now the code builds the line of action of the resultant from `p_center`, the force and the moment. It takes `tDown = force * p_up` and rejects only when `Math.Abs(tDown)` is within `RhinoMath.ZeroTolerance`, which means the force lies in the ground plane. Any other force then goes on to compute `t` and a hit point on `p_plane`. That includes a force with a positive component along `p_up`, which is lifting the body. Such a line still crosses the plane, so the method reports a contact where there is no pressure at all.

The fix is to make the check one-sided. Contact requires `tDown` below `-RhinoMath.ZeroTolerance`; anything at or above it returns false. This keeps the tolerance band for the in-plane case and adds the upward case in the same test. I assume `p_up` points away from the ground, and that is worth confirming at the callers. Tests should cover three resultants: straight down, which gives a contact; in-plane, which returns false; and upward or tilted upward, which must now return false.